The handler that starts or resumes a visit is named AppointmentListView_ItemTapped, even though the clock-in command and the automatic resume of overdue visits also call it. The handler names should say what they do, so readers aren't misled into thinking only list taps reach this code.

Right now clockInCommand is built from AppointmentListView_ItemTapped, and the resume path for a visit past its end date calls that same method with appointmentBindable. The comment there already says it reuses the Start button's path. So the method is really the single entry point for starting or resuming a visit, and the list-tap name hides that. I'll rename it to StartOrResumeVisit in the partial class where it is defined, and update the command construction and the resume call in this file. In the same pass, NavigationDrawerMenuButton_Clicked becomes RefreshScheduleButtonTapped, because its summary describes a conditional sync and not a drawer.

Behaviour doesn't change. The page-disabling guard and finally block stay as they are. What still needs checking is the XAML. Any ItemTapped or Clicked attribute that references the old names would break at build or at runtime, so I'll search the markup and the other partial files for both old names. A test only has to confirm that tapping clock-in and the overdue-resume path still open the visit page, each exactly once.